In the membership business-voucher logic, services are fetched with a parameterless `ServiceFactory.getService()` and then cast with `as` to the wanted interface: `IVoucherTypeService`, `IUserService`, `IMember`, `IMemberType`, `IEnumService` and others. That call never says which service is wanted. When the cast fails, the code does not fail at the lookup. It quietly gets null and crashes later with an unhelpful null reference. Every service lookup across these classes should name the interface it needs, the way the code already does in places. That makes lookups reliable and keeps the code consistent.

In this BP, services are obtained in several places with the same pattern: `ServiceFactory.getService() as X`. The voucher type service is a class field initialised this way. `GetInstance`, the update path and the posting path each fetch `EAP.Privilege.Interface.IUserService` to read the current user's marketing organ. `MemberChanged` fetches `IMember` and `IMemberType` to build detail rows. The validation that counts invalid integral-for-storage rows fetches `IMemberType` again. Posting fetches `EAP.Interface.IEnumService` to set `PostState` to the "01" value of "DocPostStates", and `IMember` to update balances.

The trouble is that the parameterless `getService()` carries no information about which interface the caller wants. Whether the right object comes back depends entirely on the `as` cast afterwards. If the cast does not match, `as` yields null. The failure then surfaces later, for example on `.GetCurrentUser()` or on `getEnumValue`, rather than at the lookup. That makes faults hard to trace. Some lookups also depend on the surrounding code staying in step with whatever the factory returns.

The generic overload `getService<T>()` already exists and is used in the codebase. The `MemberStorageBP` file calls `ServiceFactory.getService<IUserService>()` in `GetInstance` next to the old style. So the natural fix is to move every lookup here to the generic form, naming the interface as the type argument. I prefer this to adding null checks after each `as` cast. Null checks would only report the failure more clearly, while the lookup would still not say what it wants. I also prefer it to a direct cast such as `(IEnumService)getService()`, which appears in `ProjectStorageBP`. That cast still relies on an untyped lookup and merely swaps the null for an invalid-cast error. The generic call states intent once, in one place.

The edit itself is mechanical, but a few spots need care. The class-level field `voucherTypeSrv` is initialised at construction time, so its lookup keeps running at the same moment. Only its form changes. Where the old code wrapped the lookup in parentheses before calling `.GetCurrentUser()` or `.getEnumValue(...)`, I can keep the parentheses. They are harmless and keep the change minimal. Fully qualified names such as `EAP.Privilege.Interface.IUserService` and `EAP.Interface.IEnumService` must stay fully qualified in the type argument. Otherwise they might resolve to a different interface with the same short name. The rest of each method stays as is: the SQL strings, the `voucherIdLiteral` escaping and the detail-building loops.

The same pattern runs through sibling BPs: `MemberStorageBP`, `ProjectStorageBP` and the integral-adjust logic. It probably also appears in other files, so I should convert those in the same pass. That includes the hard-cast form in `ProjectStorageBP`. After that, I should search the project for any remaining `getService()` with no type argument, to be sure none is left behind.

For tests, I want to pin down that `GetInstance` returns a DTO whose `MarketingOrgan` and `IdmarketingOrgan` come from the current user. I also want `MemberChanged` to produce detail rows for given member ids, which exercises both `IMember` and `IMemberType`. Posting should set `PostState` to the "01" enum item, and the BP should construct without error so that `voucherTypeSrv` resolves. A test that each lookup returns a non-null instance of the named interface would catch a regression back to an untyped call.